When saving the user settings fails, the SNMPv3 and OpenAPI passwords held in memory can be left changed from what the user entered, because they are put back only after a successful write. After a failed write the settings dialog stays open, so the user sees, and may save again, settings whose passwords are no longer theirs. Whether the save succeeds or fails, the in-memory settings should keep the passwords they had before.

The save method sets aside the SNMPv3 and OpenAPI passwords in sSnmpPassword and sOpenAPIPassword before calling ser.Serialize, and probably swaps in a different value for the file in the lines between. The originals are written back only after Serialize returns normally, just before return true. If Serialize or anything after the set-aside throws, control goes to the catch blocks and the restore never runs. The dialog then keeps the modified passwords, and because a failed write leaves m_bIsError set and cancels the close, the user stays in a form holding wrong data. I am moving the restore into the finally block so that every exit path runs it. That means declaring the two strings before the try, so that finally can see them. Restoring inside each catch would duplicate the code and could miss a catch. Putting the restore in finally covers all of them.

Edge cases: if the exception comes before the passwords are set aside, for example when the StreamWriter cannot be opened, both strings are still empty and the IsNullOrEmpty checks skip the restore. The strings are only filled when the null checks on objUserSetting and its CommmunicationSetting pass, so the restore should not dereference a null chain, though the SnmpSetting and OpenAPI parts still need a look. A test should force a failure after the set-aside and check that both passwords still hold their original values. It should also check that a successful save still restores them.